Several comments in the home screen UI code begin with a stray ". " before the text, for example ". New sorting.", ". Move title upward." and ". Update Effect.". These are leftover noise that makes the comments look broken. They should read as normal comments so the code is easier to read and maintain.

In GameUIHome, three comments carry a leading period and space. One sits after the sort comparator that orders SetupElements by their anchored y position, and two sit inside the scroll handler that clamps ScrollContent's y offset, moves Title upward and calls UpdateScrollEffect. The dot carries no meaning and probably comes from an old numbering habit that was never finished. The fix is to drop the ". " and keep the wording as it is. I am not rewording or expanding the comments, because this is a cleanup and should stay small. The same stray prefix appears in GameUIFirstSong's OnPlayClick ("Play Mode."), so I fix that one too. A search of the project for other comments starting with "// . " is still worth doing.

The change touches only comments, so sorting, title offset and scroll effect behaviour do not change. The one check needed is that the project still compiles. No test applies.